The generated FlatBuffers table classes (PlayerDetailData and its siblings) expose two kinds of helper we no longer want callers to use. The one-argument GetRootAs… overload creates a fresh table object on every call. The Get…Bytes methods return a nullable ArraySegment<byte> for each string field. We want these tables to offer only the root getter that reuses a caller-supplied instance, plus the plain string properties. That keeps allocation under the caller's control and narrows what the tables need from the FlatBuffers runtime. Behaviour of every remaining accessor must stay exactly as it is.

Right now PlayerDetailData has two ways to read the root. GetRootAsPlayerDetailData(ByteBuffer) just forwards to the two-argument overload with a newly constructed PlayerDetailData. The two-argument form calls __init with the position read from the buffer and returns the instance passed in. Each string field, including Provider, OldSeasonName, CurSeasonName and PlayerName, has a string property backed by __string. Each also has a companion Get…Bytes method that calls __vector_as_arraysegment at the same vtable offset. The same pattern appears in WeaponOrAbilityInfo, RoomDetailData and ExtraInformationForAnalyticData.

The convenience overload hides an allocation behind an innocent-looking call, and that is easy to reach for in hot paths. The byte accessors duplicate the string properties. They also tie the generated code to __vector_as_arraysegment and the ArraySegment return type, which is probably more of the runtime surface than we want to rely on. I would rather have one obvious way to read each thing.

I am deleting these members outright. The alternative is to keep them and mark them obsolete, but the files are generated boilerplate, and deprecation would leave the runtime dependency in place. Keeping the two-argument root getter preserves the real entry point. Callers that used the short form only have to pass an instance they construct or reuse. All the offsets, default values and vector accessors stay untouched, including GetSeasonWaveStar, TotalDiamondsLength and GetTotalSeasons. The change is therefore purely subtractive for readers.

Every call site of the one-argument GetRootAs… overloads and of any Get…Bytes method across the project still needs a look. Each has to move to the instance-taking overload or to the string property. The other generated tables should be trimmed the same way so they stay consistent, and whatever produces these files probably needs the same adjustment so a regeneration doesn't bring the members back. A test should build a buffer with the string fields set, read it through the two-argument root getter, and check that Provider, PlayerName and the season names come back intact. It should also confirm that absent strings still read as null and absent ints as 0, and that reusing one instance across two buffers returns the second buffer's values.